On the CM05101 screen, a time that is missing in the database can show up as a huge negative value instead of being treated as "no time". The query marks a missing time as -1, but when the row itself is absent the value is read as decimal.MinValue. That value gets through to the start and split times for the current, previous and next entrant. Any missing time, whichever way it arrives, should come out as 0, like -1 does today, so the screen never shows a negative time.

Right now the constructor maps each of NOWSTARTTIME, NOWRECORD, PRESTARTTIME, PRERECORD, NEXTSTARTTIME and NEXTRECORD to 0 only when the value equals exactly -1. That matches the query's convention for a missing time. It misses the other way a time can be missing: when there is no row at all, the query evaluators read the NULL as decimal.MinValue. That value passes the -1 check untouched and ends up in _starttime, _tukatime and the pre/next fields. It would then show or be used as an absurd negative time. The same problem affects the HasTime helper elsewhere, which is also being taught to treat decimal.MinValue as "no time".

I could add a second equality check against decimal.MinValue next to each -1 test. But the comment here already promises that the times are never negative, so checking for less than 0 states that promise directly. It also covers both sentinels in one test. A genuine time should never be negative, so folding every negative value into 0 loses nothing. A real 0 and "no time" still collapse into the same 0, as the comment already admits. I am leaving that as it is and only widening the comment to mention the decimal.MinValue case.

_kukankiroku and _tukakiroku are still set to 0 unconditionally. The rank fields are strings and are handled separately. A test should open the page for a heat whose previous or next entrant has no row, and check that the pre/next times come out as 0, not a negative number. It should also check that a -1 time still becomes 0 and that a positive time passes through unchanged.